The batch and feature code in this file is hard to read because several local names say the wrong thing or say nothing. The list that the journal's Rollback returns holds what could not be removed, yet it is called "undone", the opposite of what it holds. The assembly a part was opened from is called "host2", and the name of a freshly made feature is "made0". Names should state what they hold, so the next person reading the rollback report or the assembly rebuild does not misread it. Behaviour and the JSON reports must stay exactly as they are.

The batch runner, on a failed step, calls journal.Rollback() and keeps the result in a list called undone. The comment above it says Rollback returns the items it could not undo, and the report uses the list for "rolled_back" (true when it is empty) and for "not_removed" (set when it is not). So the variable holds the leftovers, while its name suggests the items that were taken back. Someone reading "undone.Count > 0" could easily think that means success. The list should carry the same meaning as the key it fills, so I am calling it notRemoved.

In AddFeatures, PartDoc hands back the part in host and, through an out parameter, the document the part was opened from, which is called host2. The code activates it and calls EditRebuild3 on it, and the note it writes calls it "the assembly". "host2" reads like a second part. I am calling it owner, because it is the document that owns the edit context. Before I rename it I need to check that no other local in AddFeatures is already named owner. The same method declares Dictionary<string, object> r before the try block but does not assign it until after the rebuild. I am moving the declaration to that assignment with var. For that to compile, nothing inside the try or the foreach may assign or read r, so I have to check the loop body before I drop the early declaration. A different r in the batch runner, used in the failed-step report, is separate and is not affected.

In the method that makes one feature, made0 is the name the new feature row reports. It gets looked up with Feature, compared against the requested name, and it decides whether a rename happens. Holes are left alone there. madeName says what it is, and all three uses have to change together so that the comparison wanted != madeName behaves exactly as before.

Named returns SolidWorks.Interop.sldworks.IFeature fully spelled out, while the rest of the file uses IFeature unqualified, for example the feat local next to it. So the using directive is probably already in place, and the short form is just consistent. If the build complains, that tells me otherwise. I am not changing its body or how it resolves ids made in the same call.

I considered renaming the JSON keys too, but "not_removed", "rolled_back", "note" and "stopped_at" are what callers read, so they stay. The note text about the part being "Edited in its own window" and about saving with sw_save keeps its wording; only the variable feeding the title changes. The same tidying happens in the drawing code elsewhere, and the file is meant to read the same way.

There is no new behaviour to test, so the tests should pin down that nothing moved. A failing batch must still report "ok" false, "completed" equal to the failing index, "rolled_back" true with the note when Rollback returns an empty list, and "not_removed" listing the items when it does not. AddFeatures, run on a part opened from an assembly, must still rebuild the assembly and include its title in the note. A requested feature name must still be applied, except for holes. A refused feature must still throw with "stopped_at" set and with the made features kept.